On the fund allocation page, a periodicity transfer does not reliably move money between the funds picked in the period view's dropdowns. It uses values held elsewhere. The transfer should follow whatever the lists hold when the user submits, so ledger movements match what the user chose.

Today the period submit handler passes hdnFromPeriodID222.Value and hdnToPeriodID.Value to TransferAmountPeriodicity. These hidden fields are probably filled by client script or by an earlier postback, so they can drift from what ddlMoveFromPeriod and ddlMoveToPeriod actually show. The balance check also reads lblFromBalancePeriod as it stands, which may be stale. I will pass the dropdowns' SelectedValue directly, and refresh the from-balance through ShowPeriodBalance before parsing it. I prefer that to keeping the hidden fields in sync, because the selected list items are the one source the user sees. Since the destination is now read from ddlMoveToPeriod, an unselected destination (SelectedIndex <= 0) has to be refused with its own message. Otherwise an empty id would reach the transfer.

The new test should pick only the destination (Cash) in the period view, submit 1000, refresh, and expect a single Transfer row from Derivatives to Cash for 1000.00. That pins the id order and shows that the handler takes its values from what the lists hold, not from hidden fields. The existing refusal test still covers amounts above the balance and a missing amount.